In strict dictation mode (text correction tolerance 0), if a pupil's answer differs from the expected sentence only in ways the tolerant comparison forgives, such as case or punctuation, the solution for that answer does not come out right. For example, "i am here" against the single solution "I am here." should be shown "I am here.". Strict mode rejects the answer, so the pupil needs to see the sentence they missed.

When choosing which solution sentence to show, the dictation business object walks the solutions. For each one it calls CultureRules.GetTolerantFirstDifferencePosition and keeps the index with the largest match length, breaking ties through bestIndexInCaseOfTies. That call returns a negative position when the two strings do not differ at all under tolerance. A negative value never beats furthestMatchLength, so a solution that matches perfectly under tolerance is never picked. In strict mode the answer still counts as wrong and reaches this selection, so the pupil probably gets another solution, or with a single solution none, or whatever the fallback index is. I still need to check where furthestMatchLength and the index start.

I am not mapping the negative value onto a large number. Instead I treat a negative position as an outright winner: set bestIndexInCaseOfTies and break out of the loop, because nothing can beat "no difference". The test builds the simplest case that fails today. It is a BoActivityDictation in English with one sub-activity whose only solution is "I am here.", TextCorrectionTolerance set to 0, and the answer "i am here". It asserts that the first answer of the solution GetSolution returns is an AnswerSentences whose first sentence's default transcription is "I am here.". A single solution keeps the test independent of tie-breaking.